The cold import service loses or blocks documents in several ways. If a batch directory sits under a folder configured for a cold that has no running processor, it stays at the head of the shared queue forever, and every directory behind it stalls. NFe inutilization files written as procInutNFe are classified as unknown. For remote colds, some sends are fire-and-forget, and error replies are ignored, so the batch file is deleted even when the cold rejected it. Work paths can also be handed out incorrectly under concurrent use. Documents should keep flowing and never be silently dropped.

Today one processor thread runs per cold connection, and all of them share directoriesToProcess. Each thread only peeks at the head. It dequeues only when the directory starts with a configured PathFolder whose ColdID equals its own cold's id. Any other thread sleeps and leaves the head in place. If a folder's ColdID points to a cold with no thread, which is probably any cold missing from _dicColds since both come from the connection list, no thread ever matches. The queue then stops for every cold. I'm widening the match: a thread also accepts the directory when _dicColds has no entry for dirConfig.ColdID. I prefer that over skipping or rotating the head, because it keeps the peek-then-dequeue pattern and ordering intact. I still need to check what the send path does afterwards. It looks up _dicColds[objCold.ColdID], so for such a folder it will probably throw. Whether that ends in the unprocessed move needs a look. Either way the queue drains.

Document type detection checks content.Contains("ProcInutNFe") with a capital P. The other types are matched on their lower-case root names such as procInutCTe, so an NFe inutilization file written as procInutNFe falls through to Other. I'll accept both spellings rather than switch outright, so files that do carry the capital form keep working.

The bigger problem is the remote branch of the send method. The inline comment says the batch file is deleted only after the cold call returns without an exception, but that guarantee doesn't hold. InsertDocumentAsync, InutNfeAsync and InutCteAsync return immediately, so File.Delete runs before the web service has answered. Event and CancelCte are synchronous, but their results are discarded. A cold that answers with an error status therefore costs us the document. I'll call the synchronous InsertDocument, InutNfe and InutCte. I'll keep the OperationSummary from every remote call, and throw when its Status is Error or DataBaseConnectionError. The throw lands in the existing exception path that moves the file to unprocessed, so there is no second failure-handling route to maintain. The message uses summary.InsertQuery. That is what the service returns, and it is probably the most useful text there. A null summary, from the local branch or an unhandled doc type, skips the check.

The web service client is a class field today, shared by every processor thread. I'm making it a local declared in the method. That way concurrent threads never share one proxy, and the summary stays local too. I have to make sure the local is actually created before the switch uses it in remote mode; declaring it null alone is not enough.

The round-robin over _coldInstances reads, compares and increments _currentWorkPathIdx without synchronization. It is reached from several threads. Two callers can both pass the bounds check and then index one past the end. I'll wrap the reset and the indexed read-and-increment in a lock on _coldInstances. The sequence 0, 1, 2, 0 described in the comment stays the same, and the index stays in range.

Tests should pin down several things. A queue whose head sits under a folder for a cold missing from _dicColds must be dequeued by some thread. Content containing procInutNFe must map to ProcInutNFe. A remote call returning Error or DataBaseConnectionError must leave the file in unprocessed instead of deleting it, while a success must still delete it. Parallel calls to the work path selector must never throw and must cycle through every instance.